Ticket cards in the Android list sometimes show the wrong Aztec code. When a recycled card is bound to a ticket that has no Mtb data, it keeps the previous ticket's code. A slow render can also land on a card that has since been rebound to another ticket. Each card should only ever show its own ticket's code, or none.

In the bind path, the view holder calls RefreshAztecCode only when Ticket.Mtb is non-null. Otherwise it deliberately leaves _aztecImage untouched. Because this is a recycled ViewHolder, "unchanged" means whatever bitmap the previous ticket left there, so a ticket without Mtb shows someone else's code. The fix is to clear the drawable in the else branch. The comment should then say the image is cleared, not left unchanged.

The second problem is in RefreshAztecCode. The matrix is built asynchronously, and the result is posted to _aztecImage. By the time the post runs, the holder may be bound to a different ticket. I'll capture mtb and bearerToken and compare them against the current Ticket inside the posted action. If Ticket is null, or either value differs, I drop the result. I check inside the post rather than before it because rebinding happens on the UI thread.

A test should cover two cases. First, binding a no-Mtb ticket after one with Mtb leaves the image empty. Second, a stale render that completes after a rebind does not overwrite the image.